When an animal dies, the spawner should count that death once, keeping the corpse for the removal time and starting one respawn countdown. Today the same corpse can be counted again later, restarting its timers and possibly causing extra respawns.

The spawner pass sees `animal.IsDead` and checks `parametrs.isDead` to decide whether this is a new death. If it is, it sets `isDead`, `deathTimer` from `removeTime` and `respawnTimer` from `spawnTime`. That guard only works while `isDead` stays true. FixedUpdate counts those timers down and probably clears `isDead` at some point. After that, the corpse still reports `IsDead`, so the next pass treats it as a fresh death and resets both timers.

I want the "already counted" mark to belong to the corpse itself, not to the spawner's slot state. So I am adding a `deathCounted` field on the animal. The pass checks and sets that field, while still setting `isDead` as before. A respawned or reused animal must start with `deathCounted` false, and I still need to check where that happens. A test should kill one animal and run well past `removeTime` and `spawnTime`. It should then confirm the timers are set only once and the death triggers exactly one respawn.